In the reinforcement drawings exported to DXF, the grid lines and their dimension strings sit too close to the members and to each other. The symbol circles at the ends of the grid lines crowd the drawing. The span dimensions also overlap the area around the circles. The plan drawing needs more clearance at the grid-line ends and around the dimension rows so the printed sheets read cleanly.

In DrawBaseLines the grid lines currently extend 10 × m_Cd.Scale past the drawing area on each side. The span rows are placed 2 × scale outside the origin, with Origin.Y for the x spans and Origin.X for the y spans. With the symbol circle drawn at the start of each grid line, that leaves too little room, so circles and dimension text collide. I'll raise the overhang to 15 × scale and push both span rows out to 4 × scale. The section drawing gets comparable adjustments, and the title text in the base class moves further out, so the layout stays consistent across drawings. The x and y lists still record the sheet coordinates (line position plus m_Shift), so the dimensions keep matching the lines.

While I'm here, every call site repeats the same addition of m_Shift to turn real-size points into sheet coordinates. A small ToSheet helper on the base class removes that duplication. I'll use it in DrawBaseLine calls and for the rebar circles. It only adds the shift, so the geometry is unchanged. The base class's DrawOutline and DrawBarLines should use it too. A test should run the output on a small model, then check that the grid-line endpoints lie 15 × scale beyond the area and that rebar circle centres equal the rotated bar position plus m_Shift.